On the e-signature FATCA screen for new customers, the part-1 section's reveal and icon spin run off the UI thread, so they can behave erratically or crash. The FATCA summary also lists questions the customer never answered. Both should render correctly, and unanswered questions should be left out.

Today ShowFatcaQA wraps its work in Task.Run. That sets IsShowPart1 and awaits ImageFatcaPart1.RelRotateTo(360, 250) on a thread-pool thread. Property changes that drive bindings, and view animations, need the main thread, so this probably causes flaky rendering or platform exceptions. The comment says the goal is only to avoid blocking the caller. Device.BeginInvokeOnMainThread does that too, because it queues the async lambda and returns at once, and the UI work then runs on the right thread. I'll update the comment to say "queued on the main thread" so it stays accurate. The rest of the lambda after the rotation still needs a look, to confirm nothing in it expects to be off the UI thread.

In the summary builder, the loop over FatcaListAnswer.Fatcas adds a grid row and labels for every entry, including ones whose Answer is null. Skipping entries where Answer.HasValue is false keeps those rows out. The counter i should then only advance for rendered rows so no gaps appear in the grid; I need to check that its increment sits inside the loop body after the skip. A test should check that a list with some unanswered items produces exactly one row per answered item.